When element properties are read back from their XML form, numbers come back as plain text. DecimalValue then gives 0 for a numeric property, and an empty value counts as set. Numeric properties should keep their values through the round trip, and empty ones should stay unset.

Today the XML reader for the property collection assigns ValueObject straight from ReadElementContentAsString, whatever Type says. So a DecimalNumber of "1.25" comes back as the string "1.25". The existing comment admits that DecimalValue then yields 0 for it. An empty element gives "", so IsSet is true even though nothing was stored. Type and StackMode are already parsed before ValueObject, so I can rely on eprop.Type at this point.

I read the text once. If it is null or empty, ValueObject becomes null. If Type is Number, I convert with StringToInt. If it is DecimalNumber, I use StringToDecimalInternal. Those helpers live in LanbeVio.Logics, so the file needs that using. I expect StringToDecimalInternal to be culture-invariant, which matches how decimals are probably written out, but I should check how the writer formats them. Every other type keeps non-empty text as it is, so non-empty enums and strings are unaffected.

A test should feed in a DecimalNumber "1.25", a Number "3" and an empty String property, then check DecimalValue 1.25 and 3 and IsSet false.